Simulated extenders don't behave like real ones under the reworked connect and routing code. One created from a random address doesn't record whether it is local or remote, so connects that need one local and one remote can go wrong. Sharing through a simulated extender drops the requested view. Pointing a device at the attached physical extender doesn't use the address form and port the routing now expects. Simulation should match real devices so it can be trusted for testing.

The simulation constructor that takes a random address builds a temporary id, offset differently for remote and local, and stores it in Address. It never stores isRemote in IsRemote. The new DoConnect first checks that partner.IsRemote differs from IsRemote, and when called on a remote it hands the call over to the partner. So a simulated extender probably reports the wrong side and gets refused or routed the wrong way. I set IsRemote there. The other constructor, which wraps an existing extender, still needs a look to see whether it sets the flag already.

Share overrides the base method but calls it without the view argument, and the comment says so. I forward view. The channel enum's rename means both destination calls use the new name. Clearing still sends 0 on all channels except preview. The call that aims a device at the physical extender passed PhysicalKvmExtender.Address directly. Routing now works from ExtenderID, and the factory takes a port, where 0 lets the device choose. So I derive the address with KvmProtocol.GetAddressfromID(PhysicalKvmExtender.ExtenderID) and pass port 0, rather than keep Address, which probably no longer matches what the device expects. Tests should check four things: a simulated extender built as remote reports IsRemote true and as local reports false; DoConnect between a simulated local and a simulated remote goes through; Share passes view on unchanged; and the connect command carries the ID-derived address, the all-without-preview channel and port 0.